Loading an old save breaks after an update adds new areas or items. The stored strings are shorter than the current data tables expect, so reading them throws. Instead, the old progress should load as it was and anything new should start at its default, like a fresh entry.

Today SaveData decodes the item level, land data and mapPos strings by indexing straight into them from the dictionary key. It reads suppression one character at a time, and it reads item level and land data at (pair.Key - 1) * 2. Defaults apply only when the whole string is null or empty. A save written before the tables grew is non-empty but too short, so Substring runs past the end. The fix I want is a running count cursor in each decoder. A key falls back to its default once the cursor passes the string's end: item level 1, land 0, mapPos the existing key-1 case, and suppression false. Reading sequentially instead of by key also keeps me from assuming the keys are contiguous. The charaRelease and archiveRelease loops need the same length test too.

A test should store a short "SaveSuppression" ("01") and a short "ItemLevel" ("0502"). It should then check that an early suppression flag loads as saved while a far-later one such as [4][13] is false. On the harvest screen, Level2 should still read レベル2 and the new Level3 should show レベル1, with no exception thrown.